When the player clicks to move, the "move to" effect is spawned under the destination indicator, even when nothing lies beneath it. With no ground below, the effect appears at a meaningless point such as the origin. The effect should show only when there is ground under the stop point.

Right now TargetFinder casts a ray straight down from _destinationIndicator's position into fxHit, ignores whether it hit, and always instantiates the MoveToFx prefab at fxHit.point plus 0.1 up. If the ray misses, fxHit stays a default RaycastHit, so its point is probably the zero vector. The effect then pops up at the world origin instead of near the player's target. That can happen when the stop point is over a gap, over the edge of the level, or below every collider.

The simplest fix is to use the boolean that Physics.Raycast already returns and instantiate only on a hit. I prefer that to falling back to the indicator's own position, because a floating effect with no ground under it would be just as misleading. I'll update the comment so it says no effect is shown in that case. The move and the indicator stay as they are. A test should click where the downward ray finds nothing and check that no MoveToFx is created, and it should also check that a normal ground click still spawns one just above the hit point.